The offset command misbehaves in two cases. If the user cancels or escapes at the spacing prompt, it keeps going with a bogus spacing value instead of stopping. If a selected polyline has zero area, it computes a NaN side and produces garbage. It should exit cleanly on cancel and ignore degenerate polylines.

Right now the spacing is read by calling acDoc.Editor.GetDouble(pdo) and taking .Value at once, with no look at the prompt status. When the user presses Escape or otherwise cancels, Value is meaningless, yet the command still moves on to the "Passadas" prompt and the offset loop. I will keep the PromptDoubleResult, return when its Status is not PromptStatus.OK, and only then read Value. Returning at that point is cleaner than substituting a default spacing, because the user asked to stop. The same unchecked pattern probably sits on the integer prompt for passes. That still needs a look, but this pass only deals with the spacing.

The second problem is sinal, computed as GetAreaDMD(curv) divided by its absolute value. The comment already admits a zero-area polyline gives 0/0, which is NaN. A NaN sign would poison every offset distance built from it. I will skip such a curve with continue rather than pick an arbitrary side, since there is no meaningful winding to follow. I am assuming continue sits inside the per-curve loop, which I still need to confirm. Tests should check that cancelling at the spacing prompt creates nothing, and that a zero-area polyline mixed in with normal ones is skipped while the others are still offset.